The lease form misbehaves in several ways. When a lease field fails to parse, the error appears but Save, Create and Check-out still go ahead with a half-updated lease. Browsing with First, Next, Previous and Last can still apply a stale identifier left over from how the form was opened. Stepping onto a lease number that does not exist can crash instead of closing cleanly. Loading a unit with no picture leaves the picture control pointing at a disposed image. Invalid input should block those three actions, browsing should show only the browsed lease, and these cases should no longer crash.

Today endEdit copies the text boxes onto _lease inside one try block. int.Parse and the other conversions throw on bad input, and the catch only calls AppHelper.ShowException. The button handler then calls Persist, createLease or CheckOutLease with no idea anything went wrong, so a lease with only some fields updated gets saved, created or checked out. The code comment already says as much. I want endEdit's outcome to stop those actions.

The lightest fix is a private _endEditFailed field. endEdit clears it at the start of the try and sets it in the catch. The btnSave, btnLeaseCreate and check-out branches return early when it is set. Making endEdit return a bool would be cleaner, but it is also called elsewhere, probably with its result ignored, so a field changes less. It is reset on every call, so an earlier failure cannot block a later, valid attempt. The lease object stays partly changed after a failure; I am only stopping the follow-on action, not rolling back, so the comment should describe that and nothing more.

In beginEdit, one branch checks _lease.Kind against LeaseVO.Kinds.Special and then acts on AppHelper.Id when it is not Guid.Empty. AppHelper.Id looks like global state set by whoever opened the form. It is probably meant only for the first load, but nothing clears it, so a navigation that reaches that branch goes through it again with the old value. Clearing AppHelper.Id before loading in btnFirst, btnNext, btnPrevious and btnLast ties browsing to the browsed lease only. I still need to check whether other callers expect AppHelper.Id to survive after this form is done with it. Clearing it just before navigation keeps the initial load unchanged.

Because browsing steps by lease number, GetLeaseByNumber returns null for a gap. The comment says beginEdit then closes the form, but the else-if reads _lease.Kind directly. A null lease that gets that far would throw before any close happens, so I add a null guard there. The branches before it, and how the null case is really handled, still need a look to confirm the form does close. Separately, when a unit has no picture, RealEstatepictureEdit1.Image is disposed but left assigned. A later repaint or re-dispose could then touch a dead image, so I set it to null right after disposing.

Tests should check that a non-numeric lease number stops Save, Create and Check-out. They should check that fixing the input and trying again does run the action. Navigating after opening with a non-empty AppHelper.Id should no longer apply that identifier. Next or Previous onto a missing number should not throw. A unit without a picture should leave the control's Image null.